Looking up the first module of a group throws when the group has no heating device or temperature sensor assigned, for example a newly created or emptied group. The lookup should report that no module was found instead of failing, so callers can handle empty groups gracefully.

Today the helper switches on Group.ModulesType and, for HeatingDevice or TemperatureSensor, calls First with a predicate on Properties.GroupIndex over mCjData.Hd or mCjData.Ts. It then takes IndexOf of the result. When no module carries that group index, First throws InvalidOperationException, so an empty group stops the whole operation. Switching to FirstOrDefault makes the missing case yield null. If Hd and Ts are lists without null entries, as they probably are, IndexOf(null) then gives -1. That matches the -1 "nothing found" convention the neighbouring module-address helpers use. I prefer this to a separate Any check followed by First, which scans twice, or to catching the exception, which is heavy and hides intent.

Callers of this method still need a look. Any that index into Hd or Ts with the returned value must treat -1 as "no module" rather than use it as a position. Group types outside these two cases are unaffected. A test should build a CJ with a HeatingDevice group but no Hd carrying that GroupIndex, then assert the call returns -1 without throwing. It should do the same for a temperature-sensor group, and check that a populated group still returns the correct index.